The lobby camera controller no longer compiles against the current engine touch API. It still uses the old touch-type member names and the old event-phase name. It also has a stale using directive and a named `path:` argument in its Component attribute. Please bring it in line with the renamed engine API without changing camera behaviour: pinch on two fingers, single-finger drag rotation, and ending on primary-finger lift.

The controller's touch handler switches on `touchEvent.Type` using `TouchEventArgs.TouchType.TOUCH_BEGIN`, `TOUCH_MOVE` and `TOUCH_END`. In the begin case it gates on `EventPhase.TARGET`. The engine now exposes these as `BEGIN`, `MOVE`, `END` and `EventPhase.Target`. The other touch consumers are moving to the same names, for example the input filter that checks `TouchType.MOVE` and the rotator that compares against `BEGIN`/`END`/`MOVE`. So this file has to follow, or the build breaks. I'll rename only those references and leave the branch logic alone. That logic covers the target-phase-only handling, the `GetTouchCount() > 1` pinch switch, the `StateID.TouchTarget` check on move, and the `PrimaryTouch` check on end. Adding compatibility aliases in the engine would be the other route, but every caller is being updated anyway.

I'm also dropping `using UserInterface.Systems.Menu`, which I believe nothing here needs now; a build will confirm. I'm switching the attribute to the positional `"World/LobbyCameraController", false` form, which probably matches the current `Component` attribute's parameter naming. A test should pin that a target-phase begin with two touches enters pinch, while a bubble-phase begin falls through. It should also pin that move rotates only with the touch-target state set, and that only primary-touch end clears it.